The headless harness that drives the example cannot be reached from a separate test project, because the scene's current target object is private. Its fighter dump also crashes when a fighter is missing and does not show which way a fighter's visual faces. Tests should be able to load a scene and inspect its controller, and the dump should print a placeholder for a missing fighter and show the facing of each present one.

Today `target` is a private static field on Program. Scene-loading code sets it, but a test assembly cannot read it, so a test that loads a scene through the player loop cannot get at the resulting controller (a StartGame or UIController, for example). Making it public is the smallest step. I keep `menu` and `ui` private and let tests cast `target` themselves, so the exposed surface stays at one field. Because the state is static, the tests will have to run one at a time.

`Fighter` currently calls GetComponent on its argument with no null check, so a scene without an enemy or player crashes the dump. I print "who none" and return early instead. I also want the facing flip, which probably lives on the first child's localScale.x, so I print it as "visual scale". That assumes every fighter has at least one child, which still needs a check. Tests should cover the null case and a flipped fighter.